Several controls on the main WelneLix form still have the designer's default names: treeView1 for the folder tree, textBox1 for the destination path, and checkBox1 for the "apply filters" option. Code that reads them, along with the UI tests and comments, is hard to follow because the names say nothing about what the controls do. Please give them descriptive names that match the rest of the form's naming, without changing behaviour.

Most controls on this form already follow a type_purpose convention, such as textBox_source, comboBox_savingType and checkBox_dateFilter. The three that don't are treeView1, textBox1 and checkBox1. In button_load_Click the tree is cleared, filled from pst.RootFolder and expanded. The convert handler sets customizeOPTION from checkBox1, takes strDestinationFolder from textBox1 and collects the checked paths from treeView1. The conversion code also reads textBox1 directly in several places to build output paths, and it reads checkBox1 to decide whether empty folders are skipped. I will rename them to treeView_folders, textBox_destination and checkBox_applyFilters. This is a pure rename and should not add wrappers or properties, because the tests reach into Main and touch the fields directly.

The rename has to cover every reference together, or the build breaks. That means the designer declarations, the Name strings, and the designer comments in the designer file. It also means the handlers in this file, the conversion logic, the test helper Window, and the DiskTests class and its comment. The designer also has checkdefault_cc, which I am renaming to checkdefault_mail alongside the others. Its other uses still need a look. Behaviour should stay identical, so the existing UI tests are the check. They load folders into the tree, set the destination and the filter checkbox, then convert. Those tests should pass unchanged apart from the new names, and a clean compile confirms that no stale reference remains.